The shop base menu registers each list item's button with a bare number offset, "3 + index". It should use the shop menu's named button ID for menu items, so that other button IDs in the ShopBase group can change without silently colliding with or mis-routing item taps.

In AppMenuModuleShopBaseInterface, two places register item buttons under the ShopBase priority group with the ID "3 + index". One is where a new item object is created, and the other is where an existing object is reused after InitItem. The 3 is a magic number. It presumably means "first slot after the fixed buttons" and has to stay in sync with whatever the handler in AppMenuModuleShopBase expects. I'll add an eButtonID.MenuItem entry to AppMenuModuleShopBase and use it as the base in both places. I'm not redefining the constant locally, so the handler and the registration share one source of truth.

The enum value has to equal 3 so that existing behaviour doesn't shift. I still need to check how the handler decodes the ID and make it use the same enum. Other menus, such as the PvP and sell screens, are getting the same treatment with their own enums. A test should confirm that tapping item N still reaches the handler as MenuItem + N, for both newly created and reused rows.